The generic control layer has a few logic slips. Disconnecting can call Dispose on a control that is already disposed or being disposed. A routine always reports failure even when the variable is bound. Searching for a display stops showing the remaining children once one match is found. These should behave correctly.

In OnQueryDisconnect the guard is `!this.IsDisposed || !this.Disposing`. That is true whenever either flag is false, so Dispose runs while disposal is already in progress or finished. The intent is "neither disposed nor disposing", which needs `&&`. In the variable-binding routine, the check `objvariable != null && SDKProcessing != null` drives the branch, but bResult is probably never set from it. I assign the condition to bResult and branch on that, so callers learn whether the binding happened.

In the display search, `bFound = bFound || ShowDisplay(c, displayname)` short-circuits. After the first hit, ShowDisplay is never called for the later children, so their displays are never updated. Putting the call first makes it run on every child while the result still accumulates.

Tests should cover three cases: a second disconnect does not re-enter Dispose, the routine returns true for a valid variable, and every matching child is shown.